Runtime column filters in the report viewer only work on SQLite and SQL Server. On Oracle, MySQL/MariaDB and other providers the filtered, count and column-schema queries fail. Column names get square brackets, the text cast uses NVARCHAR(MAX), derived tables are aliased with "AS", and Oracle receives bind names it cannot accept. Separately, a value such as "1,5" is read as fifteen rather than one and a half, because the comma is taken as a thousands separator. Filtering and totals should work on every supported provider, and comma-decimal numbers should keep their value.

Today the filter pipeline has SQLite and SQL Server hard-wired into it. EscapeColumnName quotes with double quotes for SQLite and with square brackets for everything else. BuildColumnFilterPredicate casts to TEXT for SQLite and to NVARCHAR(MAX) otherwise. GetParameterPrefix returns "$" or "@". Brackets and NVARCHAR(MAX) are SQL Server syntax, so MySQL, MariaDB, Oracle and probably PostgreSQL reject the predicate. The wrapper queries also use "FROM (...) AS Alias" in three places: the filtered source, the column-schema probe and the count. Oracle rejects "AS" before a table alias, so even an unfiltered count breaks there.

For identifier quoting, I don't want to invent yet another set of rules. The controller already quotes per provider for sorting and search through QuoteIdentifier, so the non-SQLite branch of EscapeColumnName delegates to it. Filters then quote the same way as the rest of the grid. The existing bracket code doubled "]" in a roundabout way. That goes away, and escaping becomes whatever QuoteIdentifier does, which I should check for each provider. For the text cast I switch on the normalized provider. SQL Server keeps NVARCHAR(MAX). MySQL and MariaDB get CAST AS CHAR. Oracle gets TO_CHAR. The default stays CAST AS TEXT, which covers SQLite and probably PostgreSQL. I still need to confirm the exact normalized names ("mysql", "mariadb", "oracle") against the normalizer.

For Oracle binding, the SQL text needs ":name". The bind names currently start with "__", and Oracle bind names must begin with a letter, so I rename them to start at PeltaVelColumnFilter0. The numbering stays gap-free and in array order, because the index only advances for accepted filters. On the parameter object, the Oracle provider expects the name without the colon. So AddColumnFilterParameters strips the prefix for Oracle only, and the other providers keep the prefixed name. Whether the Oracle command binds by name rather than by position still needs a look. If it binds by position, the order in which parameters are added would matter. Dropping "AS" from all three aliases is harmless for the other providers, since they all accept a bare alias.

The number parsing is a separate bug. The helper tries the invariant culture with NumberStyles.Any, which includes AllowThousands. Under that style "1,5" parses as 15 and is returned before the current-culture attempt ever runs. Clearing AllowThousands on the invariant attempt makes "1,5" fail there and fall through to the current culture. Plain and dot-decimal values still parse as before. The cost is that "1,234.5" no longer parses invariantly. It then depends on the current culture, and if that also fails the result is null, which callers treat as 0. I accept that, because a silent factor-of-ten error is worse. The same parse change applies in the other controller that has its own copy of this helper, so the two agree.

Nothing else in the predicate logic changes. Equals, Greater Than and Less Than still compare the raw column with the typed parameter, and only the text operators go through the cast.

Tests should pin several things. Generated bind names start with a letter and run from 0 without gaps. None of the three wrapper queries contains ") AS ". The cast expression matches each provider. Oracle predicates use ":" in the SQL, while the bound parameter name has no prefix. A column name containing a quote character is escaped correctly for SQLite and through QuoteIdentifier for the others. On the parsing side, "1,5" under a comma-decimal culture should yield 1.5, and "12.5" should still yield 12.5 invariantly. Filtering and counting against the SQLite demo should keep returning the same rows.